The grid manager's lookup for a column's stored layout (position, width, editability and other saved settings) is being renamed from GetGridColumnInfo to LoadColumnInfo. Every form that applies or saves grid layouts still calls the old name. All callers should use LoadColumnInfo so the project builds and there is one consistent name. Saved layouts must load and save exactly as before.

In this form the sale-detail grid calls GetGridColumnInfo(Name, grid_pos_sale_detail.Name.ToUpper(), c.FieldName) in two places. One loop applies the stored VisibleIndex, Width and Enabled to each column. The save path uses the stored record to decide whether a column's config differs from the live column before writing it. Other forms use the same call with their own grid keys, such as "GRID", "grid", "DataGrid", table-id constants or a control's name. I am only switching the method name. The arguments have to stay exactly as they are. The comments note that stored keys depend on case, so dropping or adding a ToUpper would quietly detach users from their saved layouts.

I could keep GetGridColumnInfo as a forwarding alias and avoid touching every caller. I would rather move all callers over so the codebase has a single name. That means checking the whole project for any remaining GetGridColumnInfo references and reviewing the GridManager definition itself. A test should confirm two things: a stored layout is still applied to this grid on load, and saving still skips unchanged columns and writes changed ones under the same form and grid keys.